The software sales bill screen ("软件销售单") has two problems. If the "message" setting for this bill is empty or only one character long, the screen fails to open, because building the bill title throws. On the detail grid, rejecting an edit, clearing the code, or entering a code with no catalogue match can leave the grid no longer repainting until something else refreshes it. The screen should open with a short or empty message setting, and the grid should always repaint after any code edit.

When the screen opens, is_bill_title is built from SYS.organ_code minus its first two characters plus the first two characters of the configured message for is_bill_code. The existing comment says both strings need at least two characters. For the message, that is not a fair demand, since a blank setting is a normal configuration. I will read the message into a local and take up to Math.Min(2, length) characters. An empty message then adds nothing, and a one-character message adds that character. The organ code still needs at least two characters. I will keep that requirement and reword the comment so it mentions only the organ code.

In dw_2_ItemChanged, the code branch has three early returns: one after base.dw_2_ItemChanged sets the action to Reject, one when ls_code is empty, and one when the catalogue query returns no rows. Redraw is probably turned off somewhere before this branch runs, and the normal path probably turns it back on later. The early returns skip that step, so the grid stays frozen. I still need to confirm where SetRedrawOff is called.

I could wrap the branch in try/finally. That would change the flow of a long handler whose other exits I have not checked. So I will call dw_2.SetRedrawOn() right before each of the three returns, which puts no extra calls on the success path. A test should open the screen with an empty message and with a one-character message. It should also check that the grid repaints after a rejected edit, an emptied code, and an unknown code.